An HL7 data type with up to 25 components does not round-trip. The parser treats every encoding character as a component boundary, so a value like "A&B^C" puts C in the wrong slot. The serializer also writes an extra leading separator when the first component is absent. Parsing and writing should agree on the component separator, so that positions survive parsing and re-serialising.

Right now `Parser` calls `str.Split(encodingChars)`, so the subcomponent separator, the escape character and the other encoding characters all advance the position counter. "A&B^C" splits into three pieces with C at index 2, but it should be two pieces with C at index 1. It also tears subcomponents and escape sequences out of the piece that the child type is meant to parse. The split should use only the separator that `DataTypeToString` writes for this context: `encodingChars[3]` when `isSubComponent` is set, `encodingChars[0]` otherwise. Empty pieces still leave their property null, so consecutive separators keep later components in place.

On the write side, when the first component is null the else branch appends a deferred `componentSeparator` to `tempBuffer`. The first component has no leading separator of its own, so that deferred one shifts everything right by one. I'll make that branch append nothing, since the next present component's own separator already keeps it at its position. Tests should cover "A&B^C" giving index 1, subcomponent mode splitting on `encodingChars[3]`, and a null first component with a present second one round-tripping.